Several local variables in the UI code have names that are vague or misleading. In the report-draft screen, the current subject is held in a variable called `civGenerated`. In the gradient drawing loop, the colour channels are `r`, `gg` and `b`, and `gg` sits right next to the `Graphics` object `g`. Names elsewhere have the same problem: `op` for the officer, `cap` for free backup units, and `tmp` for menu items. I want these renamed so the code reads clearly and is easier to maintain. On-screen text, drawing output and menu behaviour must not change at all.

The report-draft view calls GetLatestCivilian() and stores the result in `civGenerated`. That value is then used to print the subject's FullName, or "No active subject", and the Evidence count, or "0". The name suggests the civilian was just created, but it is really the subject of the report, so I'll call it `subject`. In the gradient loop, `t` runs from 0 on the top row to 1 on the bottom row, with a guard for height <= 1. Each channel is interpolated between `start` and `end`. The green channel is called `gg` only because `g` is already the Graphics object, and that is easy to misread. Renaming the channels to `red`, `green` and `blue` fixes it.

While I'm in that line, I'll also drop the second `(float)` cast on `height - 1`. The numerator is already a float, so the division is still floating-point, and the guard still prevents a divide by zero when the height is 1. None of the channel arithmetic or the Pen/DrawLine call changes. The null checks around `subject` stay exactly where they are.

The same kind of cleanup applies in the other files. `op` becomes `officer`, `cap` becomes `freeUnits`, and `tmp` becomes `menuItem`. In the question menu I can remove `localQuestion` and have the handler capture the foreach variable `question` directly. Since C# 5, foreach gives each iteration its own variable, so every handler still asks its own question. I should confirm the project's compiler version is new enough for that. Because nothing here changes behaviour, a test only needs to check that the output stays the same: the draft lines with and without a subject, the gradient at height 1 and at a larger height, and that each question item triggers the right question.